The shop-prefab filler parses the Gold config CSV on its own: it splits lines, skips the header and drops blank lines, duplicating logic that GlobalRes already has for reading Config tables. The aim is one shared way to read these tables, so both places stay in agreement when the format or the rules change.

GlobalRes has a private static readTable(name) that loads a TextAsset from PathData.CONFIG_PATH, splits it on newlines, starts at index 1 to skip the header, leaves out blank lines and yields each row split into fields. The constructor uses it for the "Car" and "Gold" tables. FillPrefabs in another file repeats the same steps inline with Skip(1), a Where on trimmed length and Split(','). If the helper ever changes, for example how it trims, the two readers can drift apart.

I'll make the helper public and rename it ReadTable to follow the PascalCase used for public members. It stays static, so FillPrefabs can call it without going through Instance. That matters because building the singleton loads every table. I'll update both constructor calls. In FillPrefabs I'll use row[0] for both the Entry name and productID instead of the entry's name. A test should check that the gold entries match the productIDs in the Gold table, in order and with no blank rows.